The materials and machines code trees should share the common undo/redo history, but that history refreshes the screen once for every row it writes. A step that touches many rows, such as deleting a group and everything under it, reloads repeatedly and ends on the last row written. Each step, whether applied, undone or redone, should refresh once and land on its first row.

Right now `RowChanges.Set` runs the UPDATE for one row and then calls `_changed(id)`. `Apply`, and the undo/redo routine that moves a step between `_history` and `_redo`, call `Set` once per change. So the screen callback fires once for every row in a step, and the last call decides which row ends up selected. The path tree control is about to drop its own undo and redo lists and pass `Reselect` to `RowChanges`, so a delete of a group with many children would reselect many times and leave the user on some child. I'll take the callback out of `Set` and call it once, after the loop, in both `Apply` and the undo/redo routine, passing `step[0].Id`. The first change is the row the user acted on. Calling it per row and debouncing in the control would also work, but it puts the fix in every screen instead of in one place.

Indexing `step[0]` means an empty step would throw, so `Apply` returns early when `step.Length == 0`. It then records nothing in the history and calls nothing. Steps reach the history through `Done`, so with that guard they are probably never empty, though any other caller of `Done` still needs a check. I'll update the comment on `_changed` to match. Tests should check that a multi-row `Apply`, and the `Undo` and redo of it, each call the callback exactly once with the first row's id. They should also check that an empty `Apply` leaves `CanUndo` unchanged and never calls the callback.